Our Word helper can only place pictures inline, so an image sits in the text flow like a large character and paragraphs never wrap around it. Reports that put a chart or photo beside a block of text therefore come out with large gaps. We need a way to add an image as a floating picture with square, both-sides text wrapping. It should keep the same size and scaling behaviour as the current inline insertion.

Today the helper takes the image and format, scales width and height by `precentage`, and calls `paraRun.AddPicture`. NPOI writes the result as a `wp:inline` element inside the run's drawing. An inline drawing has no wrap or position settings, which is why text cannot flow around it. A floating picture needs a `wp:anchor` element instead, with positionH/positionV, a wrap element, and the same extent, docPr, cNvGraphicFramePr and graphic.

I could build an anchor from scratch, but that means re-encoding the image and building the graphic XML by hand. Instead I'll reuse `InsertInlineImage` and then rework what it produced. I take the last paragraph in `server.Document.body`, its first run, and that run's first drawing. I detach the inline and add a `CT_Anchor` (from NPOI.OpenXmlFormats.Dml.WordProcessing, so I need that using). The anchor reuses the inline's extent, docPr, frame properties and graphic. It gets a zero simplePos, positions relative to column and paragraph at offset 0, `wrapSquare` with `bothSides`, and layoutInCell and allowOverlap set to true. If `effectExtent` is null I supply an empty one, because Word is strict about that element. This relies on the inline insert having appended a new final paragraph whose first run holds the picture. That is probably true, but I should check it in `InsertInlineImage`. If that method inserts elsewhere or reuses a run, I'd grab the wrong drawing or index past the end.

A test should save a document, reopen it, and confirm the last paragraph's drawing has no inline and exactly one anchor with wrapSquare bothSides. It should also check the extent is unchanged and that Word opens the file.